The current test only checks that DoRecodeChArea throws on an unconnected meter with no channels in use. It never checks that writing settings becomes possible once channels are in use. I want the test to cover the full path on a connected TDS-530, so that a fix in the channel-area code is pinned down.

The existing test builds a MeterTds530 on port 1 without connecting it and asserts that DoRecodeChArea throws. That passes no matter why it throws. An unconnected meter on a bogus port could fail for reasons that have nothing to do with channels. It also says nothing about recovery: the channel area is probably kept across attempts, so after the error, adding channels might still leave the meter unable to write. I'd rather drive the public path. A StubMeter answering as "TDS-530" gives me a real port to connect to. After DoConnect, DoWriteSetting should throw while nothing is in use.

Then I call AddUse with channels 2 and 4 and empty lists for the other two kinds. DoWriteSetting should now succeed, and NowChArea should equal exactly {2, 4} in that order. DoClose and the using block tidy up the stub. The test name says what it pins: an error until channels are used.